The Refresh (刷新) button on the stock alarm form does nothing when clicked, so users cannot reload the data without reopening the form. Clicking it should reload the underlying data and re-run the current query. Separately, the alarm colouring of the lower and upper limit columns misbehaves for accessories that have a lower limit but no stock amount recorded. Such rows should simply be treated as not alarmed, the same way rows with only an upper limit already handle a missing stock amount.

The `cmdRefresh` toolbar item is built in the designer code with its size, text and tooltip, but no Click handler is attached, so the button is inert. The form already has `RefreshData` and `cmdQuery_Click`. The fix is a handler that calls `RefreshData` to reload the data and then `cmdQuery_Click` with the same sender and args, so the grid shows the user's current query over fresh data. It must be wired up next to the other `cmdRefresh` settings. I call the existing query handler directly instead of copying its filtering logic.

In the cell-formatting code for `gcLowerLimit` and `gcUpperLimit`, the outer test only checks that `ACCESSORY_LOWER_LIMIT` is not DBNull. The lower-limit branch then compares the limits against `STOCK_AMOUNT`, and it probably casts that value to double without first checking for DBNull. A row with a lower limit and no stock amount would then fail. The else branch already guards `STOCK_AMOUNT` before comparing it with the upper limit. So the simplest fix is to enter the lower-limit branch only when `STOCK_AMOUNT` is also present. Rows with no stock amount then fall into the else branch and are not alarmed. I update that branch's comment to say it now covers this case too. I prefer this to adding null checks throughout the nested comparisons.

Tests should cover four rows: lower limit with null stock (no alarm, no exception), upper limit only with null stock (unchanged), both limits with a stock amount (unchanged), and a Refresh click that reloads and requeries.